Two extension members just rename things that already exist. EmptyGroup on the data cache only wraps ReturnQuoteCache, and HiddenSubPropertyNameList on PropertyItem only forwards to allChanged. Each one adds a second name for the same thing and a doc comment that misleads. Callers should use the real members directly so there is one name to search for and reason about.

The file declares an extension block on TradeHistory.DataCache2 whose EmptyGroup simply returns cache.ReturnQuoteCache(). It also has a static class PropertyItemReturnsNames whose HiddenSubPropertyNameList property gets and sets item.allChanged directly. Neither adds behaviour, and the summaries invent meanings the members don't have, such as "placeholder instrument" and "returns chart's name". I'm deleting both blocks rather than renaming or keeping them as obsolete forwarders. The forwarding is trivial, so the callers can just name the real members.

Every use has to move. The lazy unknownInstrument factory passes dCache.ReturnQuoteCache() to InstrumentComparer. The drawing-type propertyItem calls allChanged.AddRange. The autoYScale PropertyItem initializer sets allChanged. Other files probably use these aliases too, so I still need a project-wide search for EmptyGroup and HiddenSubPropertyNameList, because the build breaks otherwise. Behaviour should not change. A test can check that the autoYScale item's allChanged still holds the FitMinMax entry.